Startup no longer builds against the current licensing library. The licence lookup now returns the Selratia-named device licence interface, and one value covering every licence type takes the place of the older "both" and "anything" values. The startup licence checks and their failure dialogs should use these names. The behaviour should stay as it is, so the application builds and reports licence failures the same way.

At startup the code calls licenseManager.TryGetLicense with an out parameter typed IColibriDeviceLicense. It then has three failure branches. Each one moves loginStateController to the licence error state, logs the status and calls licenseUiManager.ShowLicenseCheckFailureReason with LicenseType.Both. LicenseManager already declares TryGetLicense with an ISelratiaDeviceLicense out parameter, and the ILicenseManager contract defaults the type to LicenseType.All. So the declared out type here no longer matches, and Both is one of several spellings of the same "every type" idea, next to Anything and _ALL. I could keep the old interface name as an alias that derives from the new one, but that would leave two names for one concept. The better fix is to move the callers over.

In this file I change only the declared out type and the enum value in the three dialog calls. The order of the error-state transition, the logging and the early returns stays the same. Other callers need the same edits: the login view model, AboutBox, the pre-login handler, the spectrometer driver startup, the database permission merge and ConnectStartupCommand. AboutBox also needs LicenseStatus.Ok, and the spectrometer filter needs LicenseDriverType.Spectrometer. The LicenseManager constructor will take Colibri-named version provider and HTTP client types, so this is not a full rename. A test should pin down that every failure path still reaches the error state and shows the dialog with the all-types value, and that the solution compiles with no leftover IColibriDeviceLicense references.